Applying a position that was entered in the panes does not fully work today. The canvas drawing and XML values reach the canvas, but the position never gets the canvas's export, its centre of gravity or its area. That data is left stale, so later calculations use wrong input. Apply also assumes the current component already holds a position of that name, so a new position is never added to the project. Applying should store the canvas export, centre of gravity and area on the position, and it should add a position the component does not hold yet.

Right now the command refreshes the panel graphic on the drawing canvas and then always calls dataService.ReplaceDataElement with whatever GetCurrentComponentElement returns for the position. Nothing goes the other way, from the canvas back to the position. Geometry.XCanvas, the gravity coordinates and the area keep whatever they held before. A position built entirely in the panes is never taken into the project, because the code only replaces an element and never adds one. So I guard the replace with dataService.Constains and otherwise call dataService.Add. I use that existing method under the name it already has.

For the geometry, I read the export from drawingCanvas.ExportCanvas() and store its string in XCanvas. The gravity x and y and the area depend on the panel graphic, so they sit inside the same null check the refresh already uses. Canvas lengths are in the main linear unit, so I take that unit from IMeasurementService and write through the unit indexers. The position's centre should be measured from the panel's bottom-left corner, while canvas y runs downward. That gives gravity.X minus panel.Left for x and panel.Bottom minus gravity.Y for y, using the bounding rectangle. GetArea comes back in squared canvas units, so I divide by unit.Factor squared to store m² in Surface.m2. This assumes Factor converts from metres to the unit, and I still need to check that. The z centre is half of sb_f and does not need the panel, so it is set outside the check. The summary comment has to say all of this.

A test should apply a fresh position to a new project and check that it is added and then found by name. It should also check that a rectangle's gravity x comes out at half the length, and that the calculation runs on the stored values. Another case should apply a position that already exists and check that it is replaced, not added a second time.